When a sleep measurement is added or edited in the desktop client, its source stamp carries the wrong software prefix (TMW). New sleep records also take their counter from the Medication table's last-used identity instead of the sleep table's own. Records should be stamped with the PC client prefix and a sleep-specific counter. That keeps provenance accurate and counters independent per table.

Today the sleep measurement save path builds measurement.Source with GeneralMethods.GenerateSource, passing SoftwarePrefix.TMW and TablePrefix.SLM. The counter comes from GetLastUsedIdentity keyed on MedicationTableList.Medication. The edit path builds UpdatedSource with UpdateSource, also using TMW. So sleep records claim to come from a different software origin. Their numbering is also coupled to the medication table, which probably yields sequences that jump or collide with medication counters. The same pattern of a wrong prefix and borrowed table key appears in the scale settings and target weight code, which are getting the same treatment. This is a consistent cleanup toward SoftwarePrefix.PC and the table's own MedicationTableList entry.

I will switch both the add and the update stamp to SoftwarePrefix.PC. For add mode, I will key the counter on MedicationTableList.SleepMaster, keeping TablePrefix.SLM. I keep the rest of the call unchanged: version, device id, and passing measurement.Source into UpdateSource. Existing stored sources keep their old prefix, and only the updated stamp changes. I still need to check that SleepMaster exists in the enum and maps to a table that GetLastUsedIdentity understands on the service side. A test should insert a sleep measurement and assert that its Source starts with the PC prefix and SLM table prefix. It should also check that the counter advances independently of medication inserts for the same patient.